If a HighScoresScreen is constructed before it has been added to a screen manager, it crashes. The screen should be creatable on its own and then handed to AddScreen, after which it loads its background and high-score data and shows them.

StartScreen loads BackGroundTexture through this.ScreenManager.Game.Content and then sets up the high-score data and the signed-in gamer's presence. It probably runs from the constructor. A screen made with new HighScoresScreen() and passed to AddScreen has no ScreenManager when its constructor runs, so the first dereference throws. The menu path works today only because it must set things up differently. I don't want to make every caller supply a manager up front. Instead, StartScreen returns early when ScreenManager is null, and a LoadContent override calls StartScreen once AddScreen has attached the manager.

LoadContent runs StartScreen only when BackGroundTexture is still null. That way a screen already set up in its constructor doesn't load twice. The one edge case is a screen whose texture load failed, but that would have thrown already. The test should reach the high-score screen from the menu, then add a freshly constructed HighScoresScreen and let it update and draw for a while without throwing.